The PedidoOrigens and TiposPromocao enums carry legacy alias members (MeldaNia, MobileEletronicos, MobileRestaurante, DescontoPorPreco, ValorFixo) that duplicate existing values under a second name. This makes the enums confusing and lets the same value be referred to two ways. We want those aliases dropped, with every caller using the canonical member names and behaving exactly as before.

In this file the order-origin extensions refer to the alias names. IsMeldaNia compares CODIGOPEDIDOORIGEM against PedidoOrigens.MeldaNia. IsOnline checks membership against MobileEletronicos, MobileRestaurante, MeldaNia and DeliveryHub. In the enum those aliases are defined as MeldaNia = MeldaNiaGratis, MobileEletronicos = ComandaMobile and MobileRestaurante = CardapioDigital. So once the aliases are removed, this code no longer compiles. I am pointing each reference at its canonical member: MeldaNiaGratis, ComandaMobile and CardapioDigital. Because the aliases are literally assigned from those members, the integer values are unchanged and the comparisons give the same results. That includes IsOnline still not counting Ifood.

Keeping the aliases and marking them obsolete is the other option, but they are the exact thing we want gone. The same cleanup applies to TiposPromocao. There, DescontoPorPreco and ValorFixo become Desconto and Valor in the promotion branch of the order service. Other usages across the project still need a search. A test should check that IsMeldaNia and IsOnline return the same results as before for each origin code, including Ifood and null.